Choosing Exit from the app's menu or the tray menu does not reliably quit SafetyBreak. The close is probably treated like a normal window close, which only hides and minimizes the form. Exit should end the application, while closing the window should still send it to the tray.

The FormClosing handler has two paths. In one, it cancels the close, hides the form and minimizes it. In the other, when FormClose is True, it calls Application.Exit. Neither ExitToolStripMenuItem_Click nor TSMIExit_Click_1 sets FormClose before calling Application.Exit. When Exit raises FormClosing, the flag probably still has its default, so the handler most likely takes the hide-to-tray path and the app keeps running. The other path calls Application.Exit from inside FormClosing, which starts the exit again while an exit is already underway. That is redundant at best and may re-enter the closing logic.

My fix is to set FormClose = True in both Exit handlers before they call Application.Exit. I will then drop the Application.Exit call from the FormClosing handler, so that when the flag is set the handler simply lets the close go through. This keeps one place where the app is told to exit. I still need to check what the first condition in the handler tests, to make sure a flagged close skips the cancel. A test should cover three cases: each Exit menu item ends the process, and the window's close button still only hides the form.